The lexical collocation corpus analyser no longer builds against the current shared libraries. The language value it uses to skip documents without a determined language is gone; other analysers in the engine now compare against `Language.Unknown`. The per-document collocation analyser is now built from a single content value instead of text content plus the dataset's ignore-text-tokens setting. The analyser needs to compile again and keep its behaviour: still skip documents with no text, empty text, or an unknown language, and still produce the same tab-separated word collocation table.

The corpus-level analyser collects active documents with non-null, non-empty text content whose language is not `Language.Undetermined`. It then builds a `DocumentCollocationAnalyser` for each one, passing `tu.txcon` and `this.Dataset.IgnoreTextTokens`, and sets `FocusWord`, `MaxDistance` and the other options. The shared types have moved on. The readability and lexical-semantic collocation analysers are being updated to compare against `Language.Unknown`, so the "no determined language" value is probably now `Unknown` everywhere. The document analyser's constructor probably takes just one content argument now. I'll change the filter to `Language.Unknown` and build the analyser with `new DocumentCollocationAnalyser(tu.Content)`.

One thing still needs a look. The tuples in `lstDocuments` come from `select (a.doc, a.txcon)`, so their elements are named `doc` and `txcon`. Nothing in this file names a `Content` member. I have to confirm that `tu.Content` resolves. If it doesn't, the tuple element names or the projection must change to match. Dropping `IgnoreTextTokens` from the constructor call means ignored tokens are probably applied somewhere else now. I should check that this setting still has an effect on the result, because otherwise it quietly stops working.

In the table composer I'll remove the `_ =` discards in front of `AddColumns`, `BeginRow`, `AddRowItems` and `EndRow`. The other analysers call `TextTableBuilder` without discards, so either these methods now return void or this is just for consistency. The columns, their order and the formatter for each column stay exactly as they are: `Int32ToTextCount` for the count, `Int32ToText` for the distances, and `DoubleToText` with `iDecimalDigits` for the average. A test should check three things. A document with unknown language is excluded. A corpus where every document is excluded takes the existing empty-list path. The header row and a sample row of the table come out unchanged.